In the PowerAcquisition physics class, all four events share one lock, `m_eventLock`. Each add and remove accessor takes that lock, calls the algorithm to register or unregister the handler under the parameters' Guid, and then releases it. If the algorithm throws during that call, the lock is never released. Every later subscribe or unsubscribe on any of the four events from another thread then blocks forever. A failed registration should surface its exception and leave the lock free, so the object stays usable. The sibling physics classes that use the same pattern need the same fix.

Today each accessor on the four PowerAcquisition events follows the same steps. It calls Monitor.Enter on `m_eventLock`, casts `m_algorithm` with `as` to IPowerAcquisitionEventsAlgorithm, and, if that is non-null, calls the matching Add or Remove method: Complete, NewData, Trigger or WaitForTrigger. It passes `value` and `PhysicsParameters.Guid`. Then it calls Monitor.Exit. That covers eight accessors, and per the existing comment all four events share the one lock.

The fault is that Monitor.Exit is a plain statement at the end. Anything that throws between Enter and Exit skips it. That includes the algorithm's handler bookkeeping and the read of `PhysicsParameters.Guid`. The thread that threw still owns the monitor. Because Monitor is reentrant, that same thread can keep subscribing without noticing anything. Any other thread that touches any of the four events will block indefinitely. One bad registration therefore turns into a hang somewhere unrelated, which is much harder to diagnose than the original exception.

The obvious alternative is to replace each pair with a `lock (m_eventLock)` block. That is equivalent, and arguably tidier. I'm staying with explicit Monitor.Enter and wrapping the body in try with Monitor.Exit in finally. The sibling physics classes use the same explicit Monitor calls and are getting the identical treatment, so keeping one shape across all of them makes review and future edits easier. Monitor.Enter stays outside the try on purpose. If Enter itself fails, the lock was never taken, and a finally that calls Exit would then throw SynchronizationLockException on top of the real error. I'm also leaving the bodies at their current indentation, so the review shows only the try/finally wrapper and not a reformatted block.

Behaviour on the normal path does not change. Handlers are still keyed by the Guid. An algorithm that does not implement the events interface still makes subscribing a silent no-op, because the `as` cast yields null. The exception from a failing Add or Remove still propagates to the caller. The only difference is that the lock is released on the way out. The cast and the Guid read also sit inside the try, so a failure there is covered too. I'm not adding any catch, so no error gets swallowed.

The same pattern shows up in the other physics event classes: DRATARAServiceCommand, LatchAccess, Aif255PacketNetwork, AnalogDemod, VersionInformation, ExternalAmpCorSetup, PhysicsHardwareStatistics, RFAutoRanging and probably more. Each needs the same wrapper. Several of those have comments stating that the lock stays held on exception, and those comments have to be rewritten to say it is released in finally. Otherwise they would describe behaviour that no longer exists. Any remaining class with a bare Enter/Exit pair still needs a search to find it.

A test should use a fake algorithm that implements IPowerAcquisitionEventsAlgorithm and throws from, say, AddTriggerEventHandler. Subscribing to that event should raise the exception. Then a second thread should subscribe to or unsubscribe from another of the four events and must finish within a short timeout. The check has to run on a different thread, because the reentrant monitor would let the original thread through even with the old code. The test should cover both add and remove. It should also confirm that a non-throwing fake still receives the handler together with the expected Guid.